Every test class in the Host collection repeats the same setup and teardown. Each one resets Host, points PrefsPath at a unique temp file, and then resets again, clears LoadScene, deletes the file and nulls PrefsPath. This should live in one place so that new test classes get it automatically and cannot drift apart.

Today HeroTeamTests implements IDisposable itself. Its constructor calls Host.Reset and sets Host.PrefsPath to a temp file named after the class plus a GUID. Dispose saves that path, resets Host, nulls LoadScene, deletes the file and nulls PrefsPath. StartTests, SpawnTests, MapsTests, the Skill* classes, UnitsTests and others carry the identical block, with only the class-name prefix changed. I want a shared base, GameRun, that does this once. HeroTeamTests and its siblings then derive from it and drop their own constructor and Dispose.

The per-class prefix is cosmetic, so a single naming scheme in the base is fine. Classes like ModelsTests still need a constructor of their own to call Scenes.Start("level2") and Host.Run(120). That only works if the base constructor runs first, which C# guarantees. The base also has to implement IDisposable so xUnit still cleans up. A test should confirm that a run's prefs file does not leak into the next test.